Recreating the test database does not create the folders the program expects to find in the test directory. Each test class has to create them on its own: one builds only the NFCE/PDF path, another does its own preparation. This setup should be centralized so that every test starts with the folders already in place.

Today `Banco.Recriar` drops and recreates `taltatix_testes`, loads `db/schema.sql`, and runs `stubs/seed.sh` against `DiretorioAplicativo()`. That leaves the program's files in the test directory, but not its folders. As a result, `DanfeTests` creates `NFCE/PDF` by hand. `PrincipalTests` calls `source scripts/servicos.sh && preparar_pastas` on its own folder after building the form. Any other test that touches a folder no one created probably fails in ways that depend on run order.

I will chain `preparar_pastas` onto the same shell command, right after the seed and with the same directory, so that `Recriar` becomes the single point of setup. I am reusing the existing script function rather than creating folders in VB, so the list of folders does not drift. With that in place, the manual creation in `DanfeTests` and the extra call in `PrincipalTests` can go. It is still worth checking whether `pasta` in `PrincipalTests` is the same `DiretorioAplicativo()`. A test should confirm that `NFCE/PDF` exists right after `Recriar` runs.